The server tests write real data files into the instruments folders on the machine they run on: the console components file, the instrument configuration in the Settings folder, and the journal. Right now, whatever was in those files before a test run is overwritten and stays overwritten, so running the suite on a developer or instrument machine clobbers its real configuration. After the run, each of these files should be back to what it was before, and any file that did not exist before should be gone.

The set-up fixture points HTMLDirectory at this machine, keeping a value that already names an existing folder, and creates the InstrumentNames and Setup keys. After that, each test writes its own data files. AcquitySettings.AcquityComponentsFile, the AcquityInstrumentConfig.Xml file under AcquitySettings.SettingsDirectory, and AMT.JournalFilePath all sit in those real folders. Nothing records their contents beforehand, so the last test to write them wins. The fixture already runs once around the whole suite, so I will snapshot the three files at the end of set-up, after the folders are settled, and restore them in a matching one-time teardown. That is simpler than cleaning up in every test. For each path I hold the bytes in a dictionary, or null if the file is missing. On teardown, null means delete the file and anything else means write the bytes back. Working in raw bytes keeps encoding and BOMs exactly as they were.

The instrument configuration path is currently built inline in the test file that writes and reads it. I will expose it as a static InstrumentConfigFile on the fixture so the snapshot and the tests share one definition, and point that test file's WriteInstrumentConfig and its load of the saved XML at it. A check worth having is that a file absent before the run is absent afterwards, and a file that existed is byte-identical afterwards.